Tapping a sub-section row in a help topic opens another section list rather than a sub-section view. The entry is serialized under the section key, and the sub-section factory also builds a section list. Tapping a sub-section should open the sub-section screen so users can drill into the help content.

Right now OnOptionListItemClick in AccountHelpSectionListFragment creates another AccountHelpSectionListFragment and puts the tapped row's title and serialized entry under KEY_TITLE and KEY_SECTION. The doc comment even says it pushes another instance of itself. The sub-section fragment's own newInstance is no better. It is declared to return AccountHelpSectionListFragment and constructs one, while storing the JSON under KEY_SUB_SECTION. So whichever path is taken, the sub-section type is never actually shown.

I'll make the click handler instantiate AccountHelpSubSectionListFragment. I'll also change newInstance to return and build that type, and update both doc comments to match. The handler still writes the entry under KEY_SECTION, and newInstance uses KEY_SUB_SECTION. I still need to check which key the sub-section fragment reads and make the two agree. A test should tap a row and assert that the pushed fragment is the sub-section type and that it receives the expected title and entry.